The ETL-to-dbt utilities no longer compile against the current emitter library. Its statement helpers renamed their semicolon parameter, and related factories changed parameter names and signatures. The calls need to match the library so the build passes again and the emitted SQL stays the same.

In this utilities file, two places build a statement with Sf.Stat and pass includeSemicolon: true. One wraps the LIST command with the PATTERN argument. The other wraps the inline cursor declaration, which has to come before the fetch loop. The library's Sf.Stat now names that parameter semicolon, so both named-argument calls fail to compile. Other callers are broken the same way through older names such as terminator and withSemicolon. Keeping the named-argument style with the new name is better than switching to positional true, because it keeps the intent readable at each call site.

This file only needs the argument renamed. Other files need more: ifNotExist, returnsClause, AssignOperators.Equal, SqlTypeAlias.Unknown, array-shaped NameList and CompoundStat arguments, and the renamed SelectBody parameters. Any remaining old-name callers elsewhere probably still need a look. A test should check that the LIST and cursor statements still render with a trailing semicolon.